In the settings panel setup for the enabled toggle, the button's Image is first held in a temporary local, then copied into the field, and the label is then fetched from that local. This is redundant. The wiring should read directly, and the panel must behave exactly as it does today.

Right now the toggle row builds its button with MakeButton and reads the Image off it into a local called enabledButton. It then assigns that local to the enabledImage field and reads the child Text from the local into enabledLabel. The local exists only to be copied and to have its child Text read. It also carries a confusing name, since it holds an Image and not a button. I'll assign the result of GetComponent<Image>() straight to enabledImage and get enabledLabel from enabledImage.

This is purely a tidy-up. The click handler (flip draftEnabled, call UpdateEnabled, call MarkDirty) stays the same, and so do the anchors and labels. The field should end up with the same component as before. One thing to keep in mind: the lambda runs later, and it calls UpdateEnabled, which probably reads enabledImage and enabledLabel. Those fields are still set right after construction, as they are today. No other code needs to change. A quick check: open the panel, toggle Enabled, and confirm the button's colour and text update and that the dirty state appears.